Two of the register checkbox tests in the ADRF6720 test suite carry the same click-twice-and-check-the-bit loop, copied almost line for line. The register 1 test uses an explicit bit table. The register 16 test works the bit out as i + 1. This duplication is easy to get wrong when a new register's checkboxes need the same coverage, and the two copies can quietly drift apart. The wanted outcome is one shared way to state that every click, on and off, leaves the box's bit in the given register matching the box. Behaviour under test stays exactly the same.

Today the register 1 test builds an array of ten checkboxes (checkbox_reg01_b0 through b8, plus b10) and a matching bits array. It then loops. Each box is clicked, and it checks that boxes[i].Checked equals bit bits[i] of Reg(1). Then it clicks again and checks again. The register 16 test has the same loop over checkbox_reg10_b01 through b10, but it reads bit (i + 1) of Reg(16) and has no explicit table. The two loops differ only in the register address and in how the bit position is found.

I'll pull the loop into a static helper next to the other test utilities like Enter and Handler. It takes the boxes, a bit array and an address. The code suggests two ways to pass bit positions: an offset, as in the register 16 loop, or an explicit array, as in register 1. An offset can't express register 1, where bit 9 is skipped. So the helper takes an explicit int array. For register 16 I write out 1 through 10, which matches i + 1 for ten boxes. That keeps one signature for both callers, and each call shows exactly which bits are meant.

The assertions stay the same. The helper clicks, compares Checked with (Reg(address) >> bits[i] & 1) == 1, clicks again and compares again. So both the set and the clear path are still checked for every box. The helper doesn't check that the boxes and bits arrays have the same length. A shorter bits array would throw an index error, and a longer one would leave bits untested. That matters only for future callers, so I'll keep the arrays next to each other at the call site so they're easy to compare.

Nothing outside these tests needs changing. The rest of the register 1 test stays as it is, including the later check that clearing bit 0 leaves VCO_LDO_EN on bit 1 alone. It still uses the boxes variable's neighbours and Check. After the refactor, both tests should pass exactly as before, because they assert the same thing.